The testLandMine script carries leftover noise: an unused System.Runtime.CompilerServices import and a redundant trailing return at the end of several void methods. This clutter hides the actual logic. The script should read cleanly and behave exactly as it does today.

Right now testLandMine imports System.Runtime.CompilerServices, but nothing in the class uses it. OnEnable, OnTriggerEnter, OnDisable and MyRecycle each end with a bare return, which a void method does not need. OnEnable contains nothing but that return. I am cleaning up several MonoBehaviours in the same way, so this script should match the rest: drop the unused import and the trailing returns.

I am keeping the empty OnEnable rather than deleting it. Removing it is probably harmless, but it goes beyond this cleanup, and keeping the method makes the lack of behaviour change obvious. OnDisable still destroys the gameObject and MyRecycle still disables LandMineScript. No test is really needed beyond confirming the script compiles and that triggering, disabling and recycling a mine behave as before.